Editing a location's ID in a settlement fails with "Already has a property with this ID" even when the only match is the property the location itself is linked to. Also, after a location is switched off and back on, it stays marked for removal. Both should behave sensibly.

The ID check loops over every PropertyHandler in HousingBehavior.Instance.CurrentSettlementHousing and refuses the new locationId whenever any MainProperty.LocationStringId matches. That includes the location's own linked PropertyHandler, so re-entering or confirming its current ID is rejected. The cleanest fix is to skip the handler that is this location's own PropertyHandler. I compare by reference, not by ID, so two other properties that really share the ID are still caught. Dropping the check altogether is not an option, because true duplicates must still be refused.

In SetBooleanData, for the "Active" field, turning Active off sets _remove and nothing ever clears it. Turning it back on still leaves the location queued for removal. I will reset _remove to false at the top of the Active branch, before UpdateVolumeBoxColor, so the off path can set it again afterwards. Tests should show that a location's own ID is accepted, that another property's ID is refused, and that an off-then-on toggle leaves _remove false.